A ClickBehavior control can fire a click it shouldn't. If the user presses on it, drags out, lets go elsewhere, then later presses somewhere else in the window and releases over the control, a click fires. A click should only come from one press-and-release gesture.

When the pointer leaves the element (probably what the first handler is for), the behavior copies HadMouseLeftButtonDown into PreliminaryHadMouseLeftButtonDown and clears the live flag. This lets a press that drifts out and back in still count as a click on release. Nothing ever clears that preliminary flag once the original gesture has ended, so it stays set. A later, unrelated release over the element can then pick it up, probably through the MouseEnter handler.

I'll have the leave handler, when a press is pending, subscribe to PreviewMouseLeftButtonDown on the element's window via Window.GetWindow. Any new press there means the old gesture is over, so the handler clears the preliminary flag and unsubscribes itself. I unsubscribe before subscribing so repeated leaves don't stack handlers. I'm not relying on a mouse-up from the window, because a release outside it may never reach it. If GetWindow returns null, nothing changes. Presses in other windows aren't caught. A test should cover both cases: press, leave, return and release still clicks, but a separate press elsewhere in the window followed by a release over the element does not.